The directory-moving helper in Program stores the subdirectory and file arrays, and each destination path, in throwaway locals before looping over them. That makes a short routine longer than it needs to be. Tighten it so it reads more directly, with no change in behaviour.

Right now MoveDirectoryContents checks that the source exists and throws DirectoryNotFoundException if it does not. It then reads source.GetDirectories() into a local named dirs and loops over it. For each subdirectory it builds a path under targetDir, creates it and recurses. Next it reads source.GetFiles() into a FileInfo[] and loops over that. For each file it puts the combined destination path in newLoc and then calls MoveTo. None of these locals is used anywhere else, so they only add lines.

I'll loop directly over the GetDirectories() and GetFiles() calls and pass Path.Combine straight into MoveTo. Each call still runs once, at the start of its foreach, just as it does now. Subdirectories are still handled before files, and the existence check stays exactly as it is. I'm leaving newDir alone because it is used twice. No other code should need to change, and since behaviour is unchanged, existing tests of a nested move should still pass.